When focus moves quickly between goods in the smart sorting form, the picture box can end up showing an earlier item's image. This happens when an older background download finishes after a newer one. The picture shown should always belong to the goods currently focused, however the downloads happen to finish.

Each focus change calls BackgroupShowPicture, which creates a fresh BackgroundWorker, hooks up backWorkShopPicture_DoWork and backWorkShopPicture_RunWorkerCompleted, and starts it with the goods number and colour. The completion handler runs on the UI thread and assigns e.Result to pictureEdit1.Image without any check. The comment even says the image shown is whichever worker's result is assigned last. So if a slow download for a goods item the user has already left finishes after the fast one for the current item, it overwrites the correct picture.

I could cancel the earlier worker. But cancelling doesn't stop a download already in flight, and the completed event still fires. A simpler rule is to remember the most recently started worker in a field and have the completion handler ignore any sender that isn't it. Both the assignment and the check happen on the UI thread, so the field needs no locking. Stale workers still run to completion; their results are just dropped. A test should start two lookups where the first finishes last, and confirm the image comes from the second.